Make and model name lengths in auto part fitment checks are tied to the fitment count cap only by coincidence. Changing either number would quietly break the other. Validation should follow the actual column limits for vehicle make and model names, so input checks and the database cannot drift apart.

Today AutoPartRules checks each fitment's make and model against a private DescriptionLength. That constant is defined as MaxFitments, and its own comment admits the two only happen to be equal. The note already uses AutoPartFitment.NoteMaxLength, so the odd one out is the name pair. If someone raises the fitment cap, make and model names would accept longer text than their columns allow. I'll drop the alias and check make against VehicleMake.NameMaxLength and model against VehicleModel.NameMaxLength. This follows how the supplier, shop, till and position endpoints now use entity-owned limits instead of literals. Keeping one shared constant is wrong, because the two entities can differ.

I still need to confirm that those entity constants exist and match what the model configuration uses for the columns. A test should pin down that a make or model exactly at its limit passes. It should also check that one character over adds an error under "autoPart.fitments".